When a pipe point row is found in the database, the data reader opened for it is never closed. Only the path where no row is found closes it. Each successful lookup therefore leaks an Oracle reader and its cursor, which builds up over repeated lookups. The reader should be released on the found-row path too.

The lookup runs `strSql` through `DbUtil.GetInstance.ExecuteReader` and calls `pRow.Read()`. When a row comes back, the inner try reads the columns into locals such as `strLabel`, `strType` and `objId`. It then goes on to `CheckPipePoint` and related work, and it returns from inside that inner try before reaching `pRow.Close()`. The existing comment says so directly: only the no-row path closes the reader. Every hit leaves an open reader, and probably an open cursor on the connection, so repeated calls can use up cursors.

I'll close the reader right after `pRow.GetInt32(5)`. That is the last read from it, so nothing later touches `pRow`, and the connection is freed before the extra work like `CheckPipePoint`. A `using` block or a finally would be more thorough, but closing at the last read is the smallest change. The no-row path keeps its own `Close`. One gap stays open: if a column read throws before that point, the reader still isn't closed, and I should check that path. The now-wrong comment goes. A test should do many lookups that find rows and confirm that readers or cursors don't accumulate.